When a user clears the weight field on the license plate update screen and submits, the update fails on the blank text instead of going through. If weight is optional, the update should go through without a weight. If weight is required, the user should get a clear "Weight is required" message and nothing should be sent.

Right now, whenever tbQuantity exists, the weight is set with System.Convert.ToDecimal on its text. A blank field makes that call throw, so an empty weight never reaches the update, even when the setting says weight is optional. There is already a bAskWeight setting compared against gclsInfo.eRequired. I want to use it instead of adding a new setting. If the field is empty and weight is IsRequired, I show the error through Window.mBoxError and return false. That matches how the method already rejects input with early false returns. If the field has text, I convert it as before. If it is empty and optional, Post.Weight is simply not set.

Non-numeric text will still throw, and the comment should say so. I am only handling the blank case here. A test should run the update with the field cleared under both settings. With "Optional", the EDILPM call should go out with the plate. With "Yes", it should show the message box and make no EDILPM call.